The hand-maintained serializer methods for the spirit-eat and guild-campion query messages are cluttered with redundant casts. The exact-type check casts each message to object before calling GetType, and every call to ProtoWriter.AppendExtensionData casts the message to IExtensible first. These casts make long lines even harder to read and hide whether a message type really supports extension data. I want these Write methods tidied to match the cleanup happening across the other serializer files, without any change to the bytes written, the subtype rejection, or the round-tripping of unknown fields.

Each Write method here has the same shape. It rejects any instance whose runtime type is not exactly the message type by comparing ((object)obj).GetType() against typeof of that type and calling TypeModel.ThrowUnexpectedSubtype on a mismatch. It then writes callback and the other fields with their header and value calls. It finishes with ProtoWriter.AppendExtensionData((IExtensible)obj, writer), which puts back any fields that were unknown when the message was read. The casts do nothing useful. GetType is non-virtual and defined on object, so calling it directly on obj gives the same runtime type. The IExtensible cast only matters if the static type does not already convert to IExtensible.

The casts are not harmless clutter, though. An explicit cast to IExtensible compiles even when the message class does not implement the interface, and the failure then only shows up at runtime. Comments in the sibling files say so: the cast throws InvalidCastException in that case. If I pass obj straight through, the compiler probably has to find an implicit conversion to the parameter type. A message type that lost its IExtensible implementation would then break the build instead of throwing during a write. That is the main reason I prefer removing the casts over leaving them alone or adding some runtime check. It also reads the same way as the other Protocols_c partial files, which are being cleaned up in the same pass.

I am not changing any logic. The callback handling stays as it is. In the spirit messages callback is written even when it is zero, while the guild query requests and responses skip zero values behind their num != default(int) checks. Null sub-messages are still skipped, and the repeated npcs entries are still written before the extension data. Only the expressions passed to GetType, ThrowUnexpectedSubtype and AppendExtensionData change.

I looked at edge cases. With a null obj, both forms fail the same way at the GetType call, so nothing changes there. The one case where dropping the object cast could change meaning is a message class that hides GetType with its own member. I need to check the message definitions for that, although it would be very unusual. The other risk is a message class here that does not implement IExtensible. After this cleanup that file simply fails to compile, which is the outcome I want, but it means I have to build the whole project, not just this file. The same concern applies to the Read paths in the other files, where source.AppendExtensionData is also losing its cast.

The same cleanup goes into the other Protocols_c partials. That covers the equip sell and change messages, the rank query response, and the cost-accumulate activity info. In those files the redundant List casts in the foreach loops and the object-to-null comparisons also go. Some comments there still describe the cast throwing InvalidCastException. They deserve a later look so they don't describe behaviour that no longer happens at runtime, but I'm keeping this pass focused on the code.

For tests, I want serialization of each message here to produce byte-for-byte the same output as before. That includes a spirit message with callback zero, which should still carry field 1, and a guild query with callback zero and a non-zero guildId, which should carry only field 2. Writing an instance of a subclass should still go through ThrowUnexpectedSubtype. A message read with an unknown field number should write that field back, appended after the known fields and after any repeated npcs entries.